Call sites of DALSAVELMsgDlg.ShowDALSAVELDlg spell the button and icon enum members in many different ways (BT_OK, Ok, btnOK, DALSAVELOk, MI_ERROR, MsgError, DALSAVELError). The calls should use one consistent set of names everywhere, so the code builds against a single enum definition and stays readable.

In this file the CAPI error path reports a failed result by calling ShowDALSAVELDlg with a formatted status message and the template's FullAppTitle. It passes DALSAVELButtons.BT_OK and DALSAVELIcon.MI_ERROR. Elsewhere the same enums are referenced as Ok, btnOK, DALSAVELOk, MsgError, DALSAVELError and DALSAVELInfo. This probably reflects several naming schemes that have drifted, which makes the members hard to match up. The spelling settling across the call sites is OK and Error, plus Information for the info icon.

My fix here only swaps the two enum member names and keeps the message, title, and trailing true, true, false flags exactly as they are. I'd rather rename the members at each call site than add alias members to the enums, because aliases would keep the old spellings alive. The enum definitions themselves and any remaining callers in other files still need a look. The compiler is the real test: a build with only OK, Error and Information defined should succeed.